Across the WPF core code, several local variables have meaningless names such as row1, list1, format1, pi1 and pd__. These make the reflection and binding logic hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this method, when the source is not a data table, it looks up the row type through TypeHelper.GetRowType. It then takes the first public parameterless constructor and stores it in a variable named row1. If that constructor exists, it invokes it and returns a single-element list holding the new row. The name row1 suggests a row instance, not a ConstructorInfo, and it reads badly next to the real row variable it produces. Renaming it to rowConstructor makes the two distinct.

This is a pure rename, so the null check, the Invoke(null) call and the returned list keep their present behaviour. The same cleanup applies to the sibling files: format1, list1, pd__, pi1 and numericFormats1 get names that say what they hold, and a few unused locals and a temporary result variable can go. No test needs new assertions. Existing tests should pass unchanged, and it is enough to confirm the build and that no remaining reference uses an old name.